Several entries in the Inficon command table are wrong, so the instrument does not behave as expected. Writing the sniffer button setting sends the command with no value, so the setting never changes. The analog input query is sent without a question mark, so the instrument never returns a reading. The start and stop entries are treated as polled fields even though they are write-only actions, which probably means they fire or get exercised on every poll cycle. I want each of these entries to match the instrument's command syntax and to be used only as it is meant to be.

The constructor fills Fields with GbipDeviceField entries. Each entry has a name, a read command, a write template, a poll interval, and a DeviceReadConditions value. Most config writes use a template like "*Config:AUDIO %%", and I take "%%" to be where the value goes when the field is written. Queries end in "?". Four rows break these patterns. InficonSnifferButton has the write template "*Config:BUTSNIFFER" with no placeholder. InficonAnalogIn reads with "*MEASURE:ANALOGIN" and no trailing "?". InficonStart and InficonStop have empty read commands but are still marked DeviceReadConditions.Always.

The first two are typos in the strings. Without "%%", whatever value the UI tries to write for the sniffer button is dropped, and the instrument gets a bare command. Without "?", the analog-in "read" reaches the instrument as something other than a query. It probably sends nothing back, so the read times out or stalls the poll loop. The fix for both is to follow the form the neighbouring rows already use: add " %%" to the sniffer write and "?" to the analog-in query. Nothing else about those rows needs to change.

Start and stop are different. They are actions with no query, so polling them every 200 ms makes no sense. Depending on how the poller treats an empty read command, it either wastes a slot in the fast cycle or, worse, ends up sending the write string. I still need to look at the poll loop to see which. I could give them dummy query strings, or move them out of the field table into separate methods. The enum already has Never, which says exactly what I mean: the field is never read, only written on demand. So I will switch both to Never and leave their 200 ms interval and write strings alone. That keeps them in the table so existing callers that write InficonStart or InficonStop by name keep working.

Edge cases: I need to check that writing a Never field still sends its command. If the write path also checks the read condition, start and stop would go silent. I should also check that substituting "%%" with the sniffer value gives the right format, and that other fields with empty strings, such as those with empty write strings, are handled the same way. Nothing outside this file should need to change as long as Never is already handled by the poller.

A test should check three things. First, writing InficonSnifferButton with a value sends "*Config:BUTSNIFFER " followed by that value. Second, polling InficonAnalogIn sends "*MEASURE:ANALOGIN?". Third, a full poll cycle sends nothing for InficonStart or InficonStop, while an explicit write of either still sends "*START" or "*STOP". A simple table-wide check would also help: every non-empty read command ends in "?", and every Config write template contains "%%".